The kinetic generator files its day animation under the same variant name as the ordinary day variant. Its sun path, its animation track and the per-part morphs can then be mixed up with a plain day animation from elsewhere in the scene. Kinetic output should carry its own distinct day variant, used consistently, so playback always drives the kinetic parts from their own frames and sun path.

Right now three things in the kinetic generator use `KineticGeneratorEngine.UsualDay`. The first is `result.Scene.Sun.Variant`. The second is the `Id` and `Variant` of the single state animation, which runs from `Start = 0` to `End = 1` with clock hours taken from `day`. The third is the key of the dictionary that holds `PartKinematics.Morph(frames)` for every moving kind, hinges included. The player probably matches these by name, so they have to agree. Because they share the generic day name, nothing tells the kinetic morph apart from any other day-driven animation, and lookups by variant can resolve to the wrong thing.

I'll move all three to a kinetic-specific day variant in the same edit. If only one changes, the animation would point at a variant with no morph behind it, and the parts would sit still. I won't change the value of `UsualDay` itself, because other generators and readers probably rely on it. Whatever code reads kinetic parts back by the old name, and any stored scenes written with it, still need a look.

A test should build a kinetic result and check three things. The sun variant, the animation's `Id` and `Variant`, and the kinematics dictionary key should all be the same string. That string should differ from `UsualDay`. Sampling the state animation should still return the day morph frames.